Several small faults in the command dispatcher give wrong or misleading answers. The unknown-method error lists the available methods, but reloadLinks, query, dependents and drawings are missing from it. An abandoned edit scope is reported under an odd "fixed_" key instead of "fix". Saving reports `look` as whether the document was modified, not whether it is a look. Making a central model reports `workset_changes_kept` as the opposite of what happened. The default capture view picks the first 3D view, else the first plan view, but does not type-check. Callers need all of these to be accurate.

When the dispatcher meets an unknown method it throws REVIT.INVALID_INPUT with a list of method names. That list is out of date. Callers read it to find out what they can call, so reloadLinks, query, dependents and drawings have to appear in it. I am only changing the text of that string. The names are placed where they fit best, so query and place sit together, and drawings sits after print.

The failure entry for an abandoned scope is built as an anonymous object with a member named fixed_. It serialises with that exact name, so clients see a key "fixed_" that no other failure report is likely to use. I am renaming it to fix so the entry reads as problems plus fix. I should still check that the other places that add to Failures.Seen use the same key.

The save path returns look = modified. That puts two different ideas into one flag. Whether the document was saved because it was modified is already decided just above. The look flag should say whether the path is one of the documents opened as a look, so I am reading it from DocumentSession.Looks.Contains(path). I still need to check that Looks is keyed by the same path string that is passed in here.

The central-model step has a plain inverted bug. settled is true only when the move transaction commits, and moved is already zeroed when it does not. But workset_changes_kept returns !settled, so it says the changes were kept exactly when they were not. The nearby comment is worded as if the flag means "did not settle", which probably caused the mistake. I am fixing both the value and the comment so the flag means "settled".

Default chains Views<View3D>(doc).FirstOrDefault() with Views<ViewPlan>(doc).FirstOrDefault() using ??. Neither View3D nor ViewPlan converts to the other, so as far as I can tell the expression does not type-check. Giving the first call the explicit type argument View makes the left operand a View, and the ViewPlan side then converts to it. The fallback order and the REVIT.NO_VIEW error stay the same. I prefer this to casting each operand, because it is one small edit.

Tests should pin the following. An unknown method's message names the four added methods. An abandoned scope yields a failure with a "fix" key set to "cancelled". Saving a non-look document that was modified returns look false. A central save whose move commits returns workset_changes_kept true with the real moved count. A model with only plan views captures a plan view.